When a user uploads a model through the edit-model screen, the goods record is always created as public. The public/private choice they make on the authority bar is ignored, so private uploads become visible. The upload should respect the chosen access level.

Right now the upload handler in EditModelView passes a literal 1 to APIHelper.AddGoods in the access-level position. This sits right after info.Tags, so every new goods record is saved as public no matter what the user picks. The info panel already reads name, style, color, size, brand and tags from its controls, but it never reads the authority bar. That is why the user's choice gets lost.

I'll give GoodBasicInfoPanel an AccessLevel property modelled on StyleId and ColorType. It uses PickedIndex(authorityBar) and maps the index to index + 1, so 1 means public and 2 means private. When nothing is picked it falls back to 1, which keeps today's public behaviour for that case. The call then passes info.AccessLevel in place of the constant. Hard-coding a branch in the view would duplicate the panel's job of reading controls. I should still check that the toggle order on authorityBar really is public then private, and that other AddGoods callers don't need the same fix. A test should confirm that picking the second toggle sends 2, the first sends 1, and none picked sends 1.